Some MySqlDataReader objects in this data layer are left open. In the stock-reference deletion path, the reader used to update items is not closed before the delete runs. In ReadAll_JobOutUnstiched_BELSAREX, an exception leaves the reader open. Open readers can block later commands on the connection and hold resources. The readers should be released on both the normal path and the error path.

In the deletion method, a loop reads rows through `dr` and runs an update per row with `cmd1`. Then the code calls `objCmp.ConnectForReader(0)` again and builds a delete against stock_reference. `dr` is never closed, so the reader stays open while the next command runs. MySQL does not allow a second command on a connection that still has an open reader. Whether `ConnectForReader` returns the same connection needs a look, but closing `dr` right after the loop is correct either way. It also keeps the existing comment true that the delete must come after the reads.

In ReadAll_JobOutUnstiched_BELSAREX, `dr` is declared inside the try, so the catch cannot reach it. If the read loop throws, the reader leaks. I'll move the declaration to the top of the method, initialised to null. In the catch, after logging, I'll close it when it is non-null and not `IsClosed`, then return null as before. A `using` block or a finally would be broader, but the rest of the method probably handles success-path cleanup already, so I'm keeping the change small. A test should force an exception during reading and check that the reader ends up closed. It should also check that the delete succeeds after the update loop.